When a ping to a user entity throws instead of returning, that entity's Pinged status stays whatever it was before. If it was true, it is never re-pinged on the next non-forced round, and it is treated as reachable when it is not. A failed ping should count as failed so that it is retried.

Inside the ping loop, success is set from IsPingSuccessful and only then assigned to item.Value.Pinged. When the ping throws, control goes straight to the catch block. That block resets the channel factory and builds the E99030 message, but it never touches Pinged. A comment in the code even says that an exception leaves Pinged unchanged. So an entity that was pinged earlier and then starts throwing stays marked as pinged, and the next non-forced pass probably skips it.

The fix is to set Pinged to false at the top of the catch block, next to ResetChannelFactory, and to replace the old comment with one that says a throwing ping counts as failed. Pinged could instead be cleared before the try, but that would briefly mark a healthy entity as unpinged while its ping is still in flight. Keeping the success path as it is avoids that. A test should make a ping throw for an entity already marked as pinged. It should then check that Pinged is false and that the next non-forced ping tries that entity again.